The Delete button in the AppData cleaner does nothing yet. A user can scan, see residue folders in red and select them, but still has to remove them by hand. Clicking Delete should remove the AppData folders of the selected red rows, and only after the user confirms a message that names them. Protected rows and rows still backed by a registry key must never be removed, and registry keys are not touched. The user should be told what was removed and what failed, and the list should be refreshed afterwards. All messages need to be translated.

Right now the form wires up Scan, Select All, the row clicks that toggle protection, and the language combo. The Delete button has no handler, so the scan-and-protect workflow has no final step. Deciding what may go is already done by painting: `IsRed` tells a removable residue apart from a protected row or one that still has a registry key. The delete step should trust that one signal and not recompute the rules.

I'm adding an async handler on `btnDelete` that takes `listView.SelectedItems`. If nothing is selected, it says so and stops. It keeps only the red rows and reads each `AppDataEntry` from the row's `Tag`. If some selected rows aren't red, a warning gives the number skipped. If none are left, a second warning explains that and it stops. Otherwise it asks a Yes/No question with the count and at most ten names, adding "..." when there are more than ten. Anything other than Yes cancels.

The folders go one at a time through `Directory.Delete(path, true)` inside `Task.Run`, so the UI stays responsive. `IOException` and `UnauthorizedAccessException` count as failures, which means one locked folder doesn't stop the rest. After each folder the status shows progress. At the end a summary gives the deleted count, plus the failed count when there is one, and then `ScanAsync` runs again so the list matches the disk. Registry keys are left alone on purpose, because this step is only about folders.

Calling `MessageBox.Show` directly would block any automated test. A separate dialog-service interface would be more structure than one form needs, so I'm using an internal delegate field that defaults to `MessageBox.Show` and that tests can replace. A small `Say` helper translates the title key, and `F` wraps `string.Format(T(key), args)`, which `SetStatus` can reuse as well. The new keys (`msgNoSelection`, `msgProtectionActive`, `msgNoDeletableResidues`, `msgConfirmDelete`, `msgDeleteFinished`, the titles, and the deleting, deleted and failed statuses) must exist in `Translations` with the right number of placeholders. That needs a check: `msgConfirmDelete` takes three arguments and `msgDeleteFinished` takes one.

Tests should check that confirming deletes two residue folders, that exactly two messages appear (the confirmation listing the names, then the summary), and that the rescan leaves an empty list with the final status text. A second test should check four things. With no selection, only the "no selection" message appears. A protected row and a keyed row together produce the warning and then the "nothing deletable" message, with no deletion. Answering No to the confirmation leaves the folder on disk. Keyed and protected folders survive throughout.